When a process type is chosen in the document upload form, the fields that belong to the process type itself (for example the employee's e-mail and registration number) probably never show up. Users cannot fill them in, so uploads go out without that data. These fields should appear and be sent along.

When a process type node is selected, the handler clears panelCamposDoc, resets ItensFormulario and sets codTipoProcesso. It then queries the document tree with ConsultarArvoreDocumentalTipoProcesso and builds it. The only form fields loaded are probably those tied to the selected document type, so the process-level fields are never created. I plan to call CarregaCamposTipoProcesso right after codTipoProcesso is set. That way the process fields go into the freshly cleared panel and dictionary before the document fields are added. Loading them after the tree risks a later clear wiping them out. Duplicate names between the two field sets still need a look.

The existing upload test for "Contrato de Trabalho" is the right place to pin this down. It already fills NOM_FUNCIONARIO and NUM_CPF. It should also fill DSC_EMAIL and NUM_MATRICULA, which are probably process-type fields. Then it should check that both values arrive in the submitted data next to the name, the process code and the document type.